Several tests in this test class repeat the same three steps to reach a screen behind Aulas: tap the Inicial tile "lyAul", wait until the current page is Aulas, then tap one of its two images ("salaVirtualbt" or "conteudobt"). This duplication makes the tests noisy and easy to get out of sync when the navigation changes. The navigation path into Aulas should be written once and reused, so each test reads as the screen it actually checks.

Right now the SalaVirtual test and the pgConteudo test each call Tocar(phone, "lyAul"), assert phone.Esperar(() => phone.PaginaAtual is Aulas), and then Tocar on the image name. The only difference between them is that last image name. I'll pull those steps into a small static helper in the test class that takes the Android.Host.Phone and the image name. It sits next to Tocar, which already fires the TapGestureRecognizer on the main thread through phone.NoMain. I'd rather have a parameterised helper than two fixed ones, because Aulas has exactly the two images. A general "navigate to page X" abstraction would be overkill for this.

The helper keeps the Aulas assertion inside it. That way a failure to reach Aulas still fails at that step, before the target-page wait can time out with a less clear message. Each caller keeps its own assertion about the destination: SalaVirtual containing "Trabalho de Ciências", or pgConteudo containing the fraction lesson title. It also keeps the diagnostic text built from phone.Tela() and phone.Falhas where one is already used. Test behaviour should stay identical, so there are no new assertions to add. Running both tests should confirm the refactor is neutral. Other tests in this class that reach Aulas the same way probably deserve a look so they can use the helper too.